The scanning loop in the FastBuy purchase thread is hard to read. Its local variables have meaningless names: a bool `flag` records whether the product is already in the cart, and an int `num` counts scans. An exception variable is declared at the top of the method and then copied from each catch. One output message is built with a multi-line `string.Concat` over an array, while its sibling messages use plain concatenation. I want the loop cleaned up so its intent is obvious at a glance. The scan, add-to-cart and order behaviour and all output text must stay exactly the same.

Right now the worker method declares `flag`, `num` and an `Exception ex` up front. Every loop pass sleeps for `ScanIntervalSeconds * 1000` ms, increments `num` and checks stock through `JDWeb.IsHasStock`. It then prints the count zero-padded with "D6". If there is stock and the item isn't yet in the cart, it calls `AddToShopCart` and stores the result in `flag`. Both catch blocks catch into `ex2` and immediately assign it to the outer `ex`, which exists only to be read inside that same catch. That copy adds nothing and makes the reader hunt for a second use that never comes.

I'll rename `flag` to `isAdded` and `num` to `count`, since those names match what the existing comments already describe. I'll drop the method-level `ex` and catch directly as `ex` in each block. C# allows that because the name no longer collides with an enclosing local. The `string.Concat(new string[] {...})` call becomes the same `+` concatenation used for the "有货/无货" line. The pieces are "第 ", the D6 count, " 次扫描，" and the message, so the output is character-for-character identical. I'm not restructuring the loop or merging the try blocks. That would risk changing which failures resume scanning and which reach the outer handler, and this is purely a readability pass. The `frmArea` parser gets the same kind of rename, `num` to `end`, so the style stays consistent across files.

Nothing else references these locals, so no other code needs to change. A test, or a careful manual run, should confirm three things. The scan line format with its six-digit padding is unchanged for both stock results and stock-check exceptions. A failed add still produces the "抢购失败（…)" message and scanning resumes. Once the item is added, later in-stock passes skip the add call.